The challenge manager has no on-screen interface at the moment: the challenge screens, their buttons and the settings menu never appear, and the custom cursor texture is not drawn. Players need a centred menu: a top area for the title and content, a strip along the bottom for buttons, the settings menu when it is open, and the custom cursor drawn over everything.

ChallengeManager already carries the pieces of a GUI. There is a guiSkin, uiWidth/uiHeight, the bottom button height and margin, the uiRect/bottomRect/topRect fields, the OnGUI_DrawTop and OnGUI_DrawBottom delegates, OnGUI_DrawSettingsMenu, showSettingsMenu, texCursor and OnGUI_DrawCursorWindow. Nothing renders them, because the class has no OnGUI. I'm adding one. It applies the skin only when one is assigned and centres uiRect on the screen. bottomRect sits at the bottom of that area and is one button height plus two margins tall. topRect covers whatever is left above it. I recompute the rects every frame so a window resize is handled.

When the settings menu is open it takes the whole group on its own. Otherwise each delegate draws in its own group, and each is null-checked because a screen may set only one of them. The cursor comes last, in a GUI.Window at the mouse position with y flipped, since Input and GUI measure y from opposite edges. Putting it in a window keeps it above the other controls.

Tests should cover three things: the rect layout for a given uiWidth and uiHeight, the settings menu suppressing both delegates, and screens that leave either delegate null not throwing.